Some methods in the MxgUtils code carry temporaries that only copy a value and hand it straight on. One example is the set-frequency path that formats the requested frequency. Another is the measurement wrapper. Tidy these so the code reads plainly, with no change to what is written to the instrument or returned.

In the synth frequency setter, `setFreqResult` starts at 0. Inside the `freq_Hz < getMaxFreq(instrument)` branch it is set to `freq_Hz`, and it is used only to produce `freqVal` with invariant-culture formatting. That `freqVal` builds the "DIAG:SYNT:FREQ " command. The double adds nothing, so I'll format `freq_Hz` directly and drop the local. The string is identical because the same value goes through the same `ToString(CultureInfo.InvariantCulture)` call. The range check, the write and the false return when the check fails all stay as they are. The measurement wrapper elsewhere in MxgUtils has the same pattern: `returnVal` is set to 0, overwritten by `measObj.MakeMeas()` and returned. I'll collapse it to a direct return.

I won't restructure anything further. The het-band comment and `success` handling are left alone, since this is cleanup only. To pin the behaviour down, a test should check that a frequency just under the maximum still produces the same command text, which should be culture-independent, and that one at or above the maximum writes nothing and returns false.